When a hero's speed-up turns off, the code that restores attack speed repeats the same multiplication in three branches. The ×1.5 factor on devil stages and the ×2 factor everywhere else are hard to read and easy to let drift. I want one clear statement of the restore rule, with the same results as today.

In the speed-up-off path of csHeroBase, the code sets mSpeedUpState to false and resets the animator speed to 1. It then multiplies mAttackSpeed and mItemAttackSpeed by 1.5 when mEnemyCreateController exists and mIsDavilStage is true, and by 2 otherwise. The "otherwise" case appears twice, once for the non-devil branch and once for a null controller. The comment warns that on/off calls must alternate or the interval drifts. A copy that gets edited in one place and not the other is exactly how that drift would start.

I'll pick the rate first, defaulting to 2 and using 1.5 only when the controller is non-null and the stage is a devil stage. The && short-circuits, so the null case stays safe. Then I apply the rate to both fields once. Behaviour should stay the same. A test should pin ×2 for a null controller, ×2 for a non-devil stage, and ×1.5 for a devil stage, for both fields. It's probably also worth checking that the speed-on path still divides by the matching rate.